The Modbus integration test covers single-register, single-coil and multiple-register writes, but never writes multiple coils in one request. A bug in how a packed coil block is encoded or placed on the device would go unnoticed. I want the test to send one multi-coil write whose bits span more than one byte and whose coil count is not a multiple of eight. It should then read the coils back and confirm that exactly the intended coils are set, with neighbouring coils left clear.

Today the test queues a WriteSingleRegister at 5, a WriteSingleCoil at 3 and a WriteMultipleRegister at 10, then waits for the write queue to drain. It then polls ReadHoldingRegister for 13 registers and ReadCoils for 5 coils until the expected values appear. Only coil 3 is checked as set and coil 2 as clear. Nothing exercises WriteMultipleCoil, so the packing of coil bits into the ushort DATAS words and the use of COUNT are untested.

I'll push a WriteMultipleCoil request at ADDRESS 20 with COUNT 10 and DATAS holding 0x0205. With the first coil in the lowest bit, which is probably the convention the module follows, that sets coils 20 and 22 from the low byte and coil 29 from the high byte. Ten coils means the second byte is only partly used, which is the case most likely to expose an off-by-one or byte-order mistake. The ReadCoils count goes from 5 to 31 so index 29 is inside the returned array. The polling condition also requires COILS[29], so the loop waits until the multi-coil write is visible and does not race it.

For the final assertion, checking only the set bits is too weak. A shifted or byte-swapped encoding could still set one of them by accident. So I'll compare two windows: COILS[2..4] joined with COILS[19..30]. That window covers coil 19 just before the block, the alternating pattern at 20 to 23, the clear run from 24 to 28, and coil 29. I'll compare it against one expected bool sequence. Joining the two slices needs Concat, which means adding a using for System.Linq. The existing EXCEPTION_ALL_COUNT check stays in place, so the server must also accept the new request without an exception response.